When a bomb is partway through its countdown and the block under it is cleared, the bomb falls but its countdown does not carry over properly. A falling bomb should keep its running timer and go off when its original countdown ends.

In the fall loop, the branch meant to carry a bomb's timer down tests whether blockArray[col, i + 1] holds the explode texture. It then copies that same cell's ttd onto itself before zeroing the ttd of the cell above. So the running value in the source cell i is probably never read. The bomb likely arrives at i + 1 with a stale or reset ttd, while the cell it left is cleared. The comment above the branch describes the intended behaviour, and the code contradicts it. The fix is to test and read blockArray[col, i], the cell the bomb is leaving, and write that ttd and countDown into i + 1. The existing zeroing of the source stays, so the countdown is neither restarted nor duplicated.

A test should let a bomb that rests on a coloured block run part of its countdown. It then drops the bomb by clearing that colour with a super block placed on a matching block elsewhere. It asserts the bomb has landed one row down, then runs further updates and expects an empty grid. Counting the early updates means the bomb must go off as its first countdown finishes, not after a fresh one.